The EPANET import transformations carry explicit casts that the code no longer needs, and they clutter the code and probably trip redundant-cast analyzer warnings. I want these casts gone so the code reads cleanly and builds without that noise, with import behaviour, demand pattern defaults and GPV headloss curve handling, exactly as it is today.

In EpanetDemandsDataTransformation the default pattern is picked with a conditional: m_defaultSourcePatternID boxed to ValueType when it is non-zero, otherwise null. The explicit (ValueType) cast on the true branch was needed under older conditional typing rules. With target-typed conditional expressions, assigning to a ValueType local is enough, so I can drop the cast. I still need to confirm the project's C# language version supports this; if it does not, the cast has to stay. In EpanetGPVHeadlossCurveDataTransformation the (ISupportElementManager) cast on the result of SupportElementManager(...) is probably redundant because that method likely already returns ISupportElementManager. I will check its signature before removing the cast. The (IEditField) casts on the field lookups stay, since I have not confirmed they are redundant.

The same kind of cleanup probably applies in other files, so I will sweep those at the same time. Nothing should change at runtime. A test should pin that rows without a pattern get the boxed default ID when m_defaultSourcePatternID is non-zero and null when it is zero. A second test should pin that a non-empty headlossCurve still populates the GPV headloss curve manager's fields.